The edit journal in the hex viewer records changes wrongly. Typing over bytes makes each edit start a new Insert entry, so consecutive edits never combine. When an edit entry does combine, its end address grows too far and writing one byte past the stored values can fail. Inserting several bytes at once stores them in reverse order. An address one byte before an entry also passes the combine check. Edits and inserts should be recorded as what they are, combine correctly, and keep byte order, so undo and history stay correct.

Right now EditByte creates its fresh journal entry with Action set to EditActions.Insert. Its own merge check only accepts an item whose Action is EditActions.Edit, so consecutive edits never merge. When a merge does happen, the arithmetic is off. The offset k is computed as address - startAddress - 1, which is one too small. endAddress is grown with += Math.Max(...) rather than assigned, so it roughly doubles on every merge. The append test k + i > values.Count lets k + i == values.Count fall through to the overwrite path instead of appending, which is out of range. The lower bound startAddress - 1 also lets an address just before the range in, and with the old k that gives a negative index. InsertBytes has the same lower bound. Its loop also inserts every byte at k + 1, which reverses a multi-byte insert.

My fix is to label new EditByte entries as Edit. I will tighten both merge windows to run from startAddress to endAddress + 1. In EditByte I will set k to address - startAddress, assign endAddress to the Max, and append when k + i >= values.Count. In InsertBytes I will keep its existing k and insert at k + 1 + i so the bytes keep their order. I am not trying to support merging a write that lands before the start. Prepending would mean shifting startAddress and the values list, and starting a new entry is simpler and correct.

Tests should cover several things. Successive single-byte edits at increasing addresses should produce one Edit entry with the right range and values. Overwriting inside the range should replace bytes without growing it. Writing at endAddress + 1 should append. An address at startAddress - 1 should start a new entry. Inserting a multi-byte array should keep its order, and a follow-up insert should grow the range by the number of bytes.